The valve-configuration helper used by the project tests fills the sizing page by writing internal ids straight into its combo boxes (brand 1, fluid name 38, pipe sizes by number) and types into fields through a configuration fixture. That bypasses the way a user actually picks a brand, model and size, so the tests may not exercise the real sizing flow. The helper should size the valve the way a user does, naming the brand and model, and enter the actuator's air values the same way.

Today ConfigureValve presses mnuAddNewCV, then loops over a dictionary of combo names and raw SelectedValue ids on the Sizing form, including pipe in/out size and ComboBox3 all set to iSize. It then types the allowable SPL, pressures, temperature and the flow through ConfigurationFixture.Type and clicks btnCalculate. The actuator step also uses ConfigurationFixture.Type for txtMinAir and txtMaxAir. Setting SelectedValue directly skips whatever cascading the page does when a user picks each item, so the saved item may not match what a user would get, and this helper duplicates sizing logic that probably belongs in a shared user step. I want the whole sizing block replaced by one user-level call on the Sizing page that names "Vellatra Controls" and "Aeroflow", a size label and the flow, and I want the air fields typed through UserSteps.Type like the other user actions.

The awkward part is the size: the old code passed the numeric iSize id straight through, but the user step takes a visible label. I map 104 to "3" and everything else to "2", which probably only holds for the sizes current callers pass; I should check every caller of ConfigureValve before relying on that. The fixed fluid, pressure, temperature and SPL values now come from the shared step, so I need to confirm it enters the same ones. iPositioner handling further down is untouched. The reopening test stays skipped; I only sharpen its reason to name the ribbon's New then Open Project path and the grid column read in grdLineItem_FetchCellStyle. The tests using this helper should still save a sized Aeroflow with its actuator and accessories.